The PostgreSQL declaration repository no longer builds against the current data-type model. It still refers to a PostgreSQL data-type info class that the other PostgreSQL readers no longer use, and it treats the trigger text span as a reference type. I want it to compile and share one data-type info type with the rest of the PostgreSQL code, so that resolving types and setting type parameters work the same everywhere.

Right now this repository builds `PostgreSqlDataTypeInfo` objects when it parses a user type name with an optional schema, setting `NeedResolve`. `SetTypeParameters` also casts its argument to that class before checking `IsNumericType`, `IsDateTimeType` and `IsSystemType`. The neighbouring PgSqlReader categories are moving to `PgSqlDataTypeInfo`, which they reach through the `t5H3` namespace (a name whose meaning is unclear to me). If this file keeps the old class, the cast in `SetTypeParameters` would fail at runtime on objects built by those readers. So I add the same using and switch both the construction and the cast to `PgSqlDataTypeInfo`. Adding a conversion between the two classes would only keep two parallel models alive, so I don't take that route.

The second break is in `CreateTriggerAliases`: `parameters[1] as TextSpan` does not compile when `TextSpan` is a value type. I read it as `TextSpan?` instead. A missing or wrongly typed argument still comes out as null rather than throwing. The later uses of `triggerSpan` in that method still need a look, because any member access now has to go through `.Value` or a `HasValue` check. Tests should check three things: that a schema-qualified type name gives a `PgSqlDataTypeInfo` with the right schema and `NeedResolve` set; that precision and scale apply to numeric, date/time and user-defined types; and that trigger aliases are created both with and without a span.